When a polygon's line colour is set to follow the tree node ("随节点") and the user then picks a new colour from the tree node's "颜色..." context menu, the colour gets stored in the project's polygon properties. The polygon drawn on the map does not pick up the new colour, though, and keeps its old line colour. The map should redraw that polygon with the colour just chosen, so that what the user sees matches what the project records.

Today the tree's "颜色..." command opens the colour dialog and saves the result into the polygon's property entry, which I can read through PropertyHelper.Instance.GetPropertyInfo(...).GetProperty(PropertyType.Polygon, name).ColorArgb. Nothing then tells the 2D pane that the polygon changed, so the skia pane keeps the line style it already had. I think the fix is that the colour command, once it has written the property, probably has to trigger a redraw or property push for that polygon on the active map's Panel2D. I would rather hang this on the existing path the property pane's Apply button already uses than write a separate repaint. That way the line-style mapping lives in one place, and it covers "随节点", where the line colour comes from the node.

Edge cases: a polygon whose line colour is not set to follow the node should probably not be repainted from the node colour. The polygon also has to be checked, or visible, for the pane to hold it at all. I still need to check how the command finds the active map when more than one is open.

The test checks the node, selects it, sets lineColorComboBoxEdit to "随节点" and applies. It then drives the colour dialog by sending a mouse down and up to a base colour swatch and pressing OK, and runs the menu item. It first asserts that the stored ColorArgb is no longer 0xFF008000, so the pick took effect. Then it asks the pane for the polygon's properties through RaiseEvent(579) and checks that the PolygonProp line colour equals the stored ARGB. This pins down that the rendered state, and not only the stored property, follows the choice.